In a long word-game round, the background stops changing and the game hangs before time runs out. Once every background texture has been shown, picking the next one never finishes. The background should keep changing for the whole round, cycling through the textures again, and the round should end normally.

Today the two layer-filling methods draw a random index into txTexture for each renderer in reLayer1 or reLayer2. They redraw while UsedCheck(i) reports that texture as used. Each call marks as many textures used as the layer has renderers. The old comment says that only Reset clears bUsed, so a long round eventually runs out. Then the while loop spins forever and the game freezes. I want the textures to come round again instead. So before each draw, I check whether any of the first txTexture.Length entries of bUsed is still false. If none is, I clear the whole array. I limit the check to txTexture.Length because bUsed may be longer than that, and indices past it are never drawn.

I put the check inside the per-renderer loop, not once per call. A layer can exhaust the pool partway through filling its renderers. The one edge case is an empty txTexture, which this does not address. Reset probably still does its own clearing and needs no change. For the test, I run a 90-second round with the tutorial marked as shown. It should assert that "TimesUp" appears, which proves the loop no longer hangs.